The number box on the Maxicode property page does not stop extra decimals. With three decimal places, typing a digit after "1.234" is still accepted. Once the decimals are full, a key typed after the point should be refused. Digits before the point, and digits in text with no point, should still be accepted.

The early check in the key-press handler compares Text.Length minus the index of the first '.' with numberOfDecimalPlaces + 1. When it passes, the handler returns without setting e.Handled, so the key is never refused. Worse, that return skips the character filtering further down. The check also ignores where the caret is. With no '.', IndexOf gives -1, so any text at least numberOfDecimalPlaces long trips it. Typing a digit before the point in "1.234" trips it too. In those cases the box simply stops filtering.

I'll keep the existing length arithmetic and the SelectionLength <= 0 exemption, because typing over a selection replaces text. I'll add two guards: a '.' must be present, and SelectionStart must be past it. When the check does fire, I'll set e.Handled = true so the key is actually refused. A test should drive OnKeyPress with numberOfDecimalPlaces 3. On "1.234", it should confirm that caret 5 is refused and caret 0 is accepted. On "1234", it should confirm that caret 4 is accepted.